The map editor's module-placement code is hard to read and maintain because of misspelled and cryptic names. The lookup of connected modules and its parameters spell "connected" as "conected". The helper that writes a module into the plan at given coordinates has an abbreviated name. The compaction and move-up routines use variable names that mislead: y1/y2 and x1/x2 actually hold vertical extents, and iCPMRD/iCPMLH are opaque. I want these names to say what they hold, with placement behaviour left exactly as it is, so the layout logic can be followed and safely changed later.

The placement logic works, but reading it is harder than it should be. PlaceModule calls FindPlacedModulesConectedToThis, and PlaceModuleToSpace takes a parameter named conectedModules. Both misspell "connected", so anyone searching for "connected" misses them. The helper that actually stamps a module into the plan grid is called PlcMod, which tells a reader nothing until they open it. It is called from PlaceModuleToSpace with an offset of three in each direction and from the center-module setup at SIZE / 2.

The worst naming is in the routine that scans the plan for MODUL cells and then calls MoveUp. For a given i it walks j downward while the cell is MODUL, keeping the last matching index in y1. It then walks j upward the same way, keeping the last match in x1. Both variables hold j-coordinates along one axis, the extent of the module in that column, yet half of them are called x. The call MoveUp(plan, width, i, x1, x1 - y1 - width + 1) then reads like a mix of axes. I'll rename them to top/up for the decreasing walk and bottom/down for the increasing walk. The argument then reads as bottom - top - width + 1 and matches MoveUp's moduleWidth parameter. Inside MoveUp, iCPMRD is the i reached by scanning right and iCPMLH the one reached by scanning left. Those are the bounds of the column range that gets shifted, so iRight and iLeft say exactly that, and the copy loops read "for i from iLeft to iRight".

This is a pure rename. I am not touching the loop conditions, the MODUL/HORIZONTAL/VERTICAL checks, the offsets, or the arithmetic. I also considered whether this is a good moment to fix the operator-precedence question in MoveUp's while condition, where && and || are mixed without parentheses. I'm leaving it alone on purpose. Changing evaluation order would alter behaviour, and this work should be verifiable as a rename with no semantic effect. The odd forEnd alias and the iTmp handling stay as they are for the same reason. The Czech-looking variable pozice could also be renamed, but it is at least understandable, so I'll keep the scope to the misleading and misspelled names.

The renamed methods are private: FindPlacedModulesConnectedToThis, PlaceModuleAt, and the parameter of PlaceModuleToSpace. Because of that, every call site should be in this class. The calls are the one in PlaceModule, the one in PlaceModuleToSpace, and the one after the center module's AddSpaceToPlan. I still want to confirm nothing else refers to them, such as reflection or partial class pieces, before assuming the rename is contained. The compiler will catch any direct references I miss.

There is a subtle risk in the local renames. In the compaction routine, new names must not shadow anything in the enclosing scope, so I'll check that no existing locals are called top, up, bottom or down in that method. Each old variable has to map to its new one consistently: y1 to top, y2 to up, x1 to bottom, x2 to down. A slip such as swapping top and bottom in the MoveUp argument would compile and silently change layouts. The loops that assign iRight and iLeft also need the right name in each direction.

For testing, existing behaviour is the spec. A good check builds a small set of connected modules, places them with PlaceModule, and snapshots the resulting plan array, including a case where compaction triggers MoveUp. The output must be identical character for character before and after the rename. That pins down that the axis-variable mapping and the left/right bounds were carried over exactly.